The OS2 kernel-awareness view models (Semaphores, Mutexes, Mailboxes, Tasks, Timers, Memory Partitions and others) compare OSPtrSizeValue against the bare numbers 2 and 4 wherever they choose between 2- and 4-byte target pointers. These magic numbers repeat across many screens, nothing ties them to one definition, and a mistyped copy would go unnoticed. The pointer-width checks should refer to a single shared, named definition of the supported pointer sizes, and decoding behaviour should stay exactly as it is.

In this semaphore view model, OSPtrSizeValue decides two things. First, a row's address, the symbol's MemoryAddress plus i times Awareness_Object_Size, is truncated to UInt16 for 2-byte pointers or to UInt32 for 4-byte pointers. Second, the bytes read for the name field are decoded with BitConverter.ToUInt16 or ToUInt32 before AskForPointer is called. Both branches compare against the literals 2 and 4. The same pairs appear in the Mutexes, Mailboxes, Tasks, Timers and Memory Partitions screens, and probably in others. The literals carry no meaning on their own, and nothing keeps the copies consistent.

I intend to add named byte-size values to OS2_KA_UtilMethods, the shared helper class these screens already use, and replace every literal comparison with them. I prefer that to a local constant in each file, which would still leave the values defined in several places. Converting the if/else into a switch or a lookup could also silently change what happens for unsupported widths, and I want that left alone. Today any other pointer size leaves the address unchanged and never requests a name, and that must stay true. The new values have to equal 2 and 4 exactly, with the same type as OSPtrSizeValue, so the comparisons behave as before. A test should check that 2 maps to a 16-bit truncation (for example, 0x10000 becomes 0x0000), that 4 keeps the low 32 bits unsigned, and that a width such as 8 does no truncation and makes no AskForPointer call.